The search page still calls the old request, number-parsing and page-output helpers under their former names: FunRequest, FunGetNum and CallalorOver. The helper layer is being renamed project-wide, and pages that keep the old names will stop compiling or drift out of step. The search page should read its keyword and page parameters and write its final HTML through the renamed helper surface. Its behaviour must stay the same: same keyword handling, same empty-search message, same paging.

Right now the Search page reads CallalorGjc twice through AldaRaFun.FunRequest, once at the top and again before deciding what to output. It parses PageNow with AldaRaFun.FunGetNum, falls back to page 1 when that yields 0, and finishes by handing BeltedorListStr to BeltedorGetSub.CallalorOver. The surrounding code is moving to AldaRaRequest and AldaRaGetNum on the same helper class, and final output is moving to AldaRaFun.AldaRaOver. The mobile search page gets the same treatment, so this page needs to follow. I am keeping the rename mechanical. I am not merging the duplicated keyword read or touching the paging logic: the zero-means-page-1 fallback and the Session PageHref built with HttpUtility.UrlEncode stay exactly as they are. BeltedorGetSub.EndRunValue stays where it is. Only the output call moves to the AldaRaFun helper.

I should confirm that AldaRaOver does the same thing CallalorOver did, meaning it writes the string and ends the response. If it doesn't, the page could emit extra content or skip the end-of-run behaviour. A quick check should compare the search page before and after with an empty keyword, which should show the "Syk" block, and with a keyword plus PageNow set to 0, blank, and a valid number. The rendered HTML and paging links should be identical. Other callers of the old names elsewhere in the project probably need the same rename, so a full build will catch stragglers.